The command station page subscribes to the shared toolbar item collection once, when the page is constructed, and never unsubscribes. The page therefore stays attached to the shared view model for its whole lifetime, even after it leaves the screen or is discarded. This can keep old page instances alive and leave stale handlers running. The page should listen for toolbar changes only while it is on screen and stop listening when it disappears.

Right now the constructor attaches an anonymous lambda to ToolbarItemsViewModel.ToolbarItems.CollectionChanged. The view model is a shared instance obtained through GetInstance(), so that subscription roots the page from a long-lived object. The lambda already guards itself with a visibility check, so a hidden page on the navigation stack does not copy another page's items. Even so, each page instance that is ever created keeps a live handler, and nothing ever removes it. Because the handler is an inline lambda, it cannot be detached later: there is no reference to pass to the -= operator.

I will keep the lambda's body exactly as it is and store it in a NotifyCollectionChangedEventHandler field instead, assigning it in the constructor. OnAppearing subscribes it, and OnDisappearing unsubscribes it. The subscription comes before the page adds its Skip, Refresh and Connect items in OnAppearing, so those Adds still trigger the rebuild that the existing comment relies on for ordering. The unsubscription comes after the three Removes in OnDisappearing, so the page still mirrors those removals. I thought about swapping in a weak-event helper, but a paired subscribe and unsubscribe is simpler and fits the existing OnAppearing and OnDisappearing structure.

One edge case is that OnAppearing can fire more than once across navigations. The pairing keeps this at one subscription per appearance. A test should push the page, pop it, and check that later changes to ToolbarItems no longer reach the old instance. It should also check that reappearing does not run the handler twice.